A naming cleanup is needed across the class library. The price-margin validator stores the converted input in a local called `doubleValue`, even though it is a `decimal`. In the enumeration `FromName` methods, locals are PascalCase and share their type's name, such as `UserRole` and `TermDuration`. These names mislead readers and break C# local-naming conventions. Behaviour must not change.

The validator turns the incoming value with `Convert.ToDecimal`. It catches `FormatException`, `InvalidCastException` and `OverflowException`. It then checks the result against the rule on the `PriceMargin` instance: above 99 fails for `MarginRule.Margin`, and above 100 fails for `ErpMinusDiscount` and `SplitMargin`. The local holding that result is declared `decimal` but named `doubleValue`. A reader could easily think a double comparison is involved. Renaming it to `decimalValue` fixes that. Changing the type to double would instead risk precision differences on the boundary values, so I only rename. The comparisons, thresholds and message substitutions stay exactly as they are.

In the `UserRole` and `TermDuration` enumerations, `FromName` holds the result of `List().SingleOrDefault(...)` in a local named the same as the enclosing type. That reads poorly next to the type name. It also breaks camelCase convention for locals, so I rename these to `userRole` and `termDuration`. Other enumerations probably follow the same `FromName` pattern and still need a look. This is purely cosmetic, so no new tests are required. The existing tests around margin limits at 99 and 100 and around `FromName` lookups and their `ArgumentException` should keep passing unchanged.